The child-element accessors in this implementation class (moved-text range starts and ends, comment range starts and ends, custom-XML insertion range starts and ends, and others) look up their elements through fields with opaque names such as aghr, aghs, aght and aghu. Nothing at the call sites says which element each name means. That makes a mix-up hard to spot and slow to review. The field names should say which element each one stands for, across every part of the class, and behaviour must stay exactly the same.

Each accessor family here works the same way. Under the lock, it calls check_orphaned and then passes one element-name field to the store: find_element_user, insert_element_user, add_element_user, remove_element, count_elements, find_all_element_users or arraySetterHelper. In the part I am working in, aghr goes with the moved-text range start (CTMoveBookmark) and aghs with the moved-text range end (CTMarkupRange). aght and aghu go with comment range start and end, aghv with the custom-XML insertion range start (CTTrackChange), and aghw with its end (CTMarkup). Another part of the class uses aghx for the custom-XML deletion range start, and agif and agig for MoveFrom and MoveTo.

The comments in the code already stress that these names are the only thing that keeps the element kinds apart. The doc comment on the MoveFrom and MoveTo accessors says outright that swapping one for the other would read or change the wrong revisions. Yet the names themselves carry no meaning. I can only confirm that aghs means "moveToRangeEnd" by reading the method around it. A wrong name would compile cleanly and would only fail at run time, on a document that happens to hold both kinds.

So I want to rename each field to a descriptive constant: MOVETORANGESTART_QNAME, MOVETORANGEEND_QNAME, COMMENTRANGESTART_QNAME, COMMENTRANGEEND_QNAME, CUSTOMXMLINSRANGESTART_QNAME, CUSTOMXMLINSRANGEEND_QNAME, CUSTOMXMLDELRANGESTART_QNAME, MOVEFROM_QNAME, MOVETO_QNAME, and so on for the rest. One option is to keep the short names and add a comment beside each use. That leaves the mistake possible at the exact spot where it happens. Another option is to build the element name inline at each call. That would create a new name object per call and scatter the namespace string around the class. A named shared field fixes readability at the call site and keeps one definition per element. Every value stays the same, so each store call still gets the same name it got before.

The main risk is renaming to the wrong label. I will derive each new name from the accessor method it sits in, such as getMoveToRangeEndArray or sizeOfCommentRangeStartArray, and not from the old letter order. The two halves of a start/end pair are the easiest to cross, since they share a type in the comment-range case. The declarations also have to change, along with their initialisers, which I probably find in another part of this partial class. Every partial file that uses them needs the same rename, and the compiler will flag any reference I miss. The doc comment that names agif and agig also needs its text updated, so it does not point at names that no longer exist.

This touches several partial files of the class. I will also search the project for other uses of the old names before removing them, because they are probably not private to one file.

No behaviour should change, so the tests should check that each accessor family still reaches its own element and only that one. One test adds a moved-text range start and checks that the moved-text range end count stays at zero. The same goes for the other start/end pairs: insert at index 1 into two existing elements and the new one ends up in the middle; remove one and the later ones shift down; an index equal to the size throws IndexOutOfBoundsException. A serialisation round trip should also show the expected element names in the output.